Catch-generation tuning numbers are hard-coded as bare literals across the fish, loot and catching code. Examples are the no-loot weight of 1000 and a loot strength of 1.0. Designers can't find or adjust these values in one place, so balancing means hunting through logic. Gather them into a single named, shared set.

In this loot file two magic numbers drive generation. The empty LootsCollection is added to the selection pool with weight 1000, so most rolls yield nothing. Every LootInstance is built with a fixed strength of 1.0f. The related fish-generation and catching code has the same habit: hard-roe level 7, junk weight 50, strength coefficients 0.5–1.0, strong-fish multiplier 1.5, rod length 4–14, and others. I'm replacing each literal with a named entry on CatchableGenerationConstants, and on CatchingConstants for the catching logic. That keeps one tuning surface and avoids scattering private consts per file, which would still hide the values.

Behaviour must not change. The constants need to keep the exact current values: NoLootWeight 1000, LootStrenght 1.0f. LootStrenght keeps the existing "Strenght" spelling to match the Strenght naming already in use. A test should check that loot selection odds and LootInstance strength are the same as before. The constants class itself still needs to be written with matching types: float weights, int level thresholds.